On Mono, a bound combo box wipes a document's value when that value is not in the list it currently holds. An example is an item that belongs to a different item group. The binding writes null back and the saved record loses its item. On .NET the value is kept. The combo should behave the same way on Mono, so saving does not silently drop data.

Right now the ZalverioComboBox constructor hooks DataBindings.CollectionChanged and sets DataSourceNullValue to null on every binding. That stops Mono's DBNull from breaking int? fields. The side effect is that when the list does not contain the document's value, the combo sits at SelectedIndex -1. Mono's binding then parses that as "no value" and pushes null into the source. I want a Parse handler on each binding. When SelectedIndex is -1, it reads the bound field's current value from BindingManagerBase.Current through TypeDescriptor. If that value is non-null, not DBNull, and matches no item's ValueMember, the handler keeps it as e.Value. If the value is listed, then -1 is probably a deliberate clear and null stays. CollectionChanged can fire many times, so I remove the handler before adding it to avoid stacking. I compare with Convert.ToString so that int versus int? or boxed types still match.

A test should mirror the production form. It clears cboItemGrpId, picks the item in cboItemId, cancels, and later saves. It then asserts the ProdMst ItemId still equals nProduct and was not nulled.